There is no test showing that an iSMS note with a file attached actually gets sent once the attachment has uploaded. Notes with attachments go through an asynchronous upload first, so a regression could silently drop them. The wanted outcome is a test proving that the note reaches the server and carries the attached file's name.

The existing tests in this suite cover iSMS notes sent straight from FrmiSMS, such as a note without text being refused, by reading outgoing requests from a MemoryAppender. A note with an attachment is probably different: the file has to go to the iSMS file endpoint through ChatFileTransferService before the ucISMS request goes out, so nothing checks that the upload's completion triggers the send or that the file name ends up in the request. I'll point the transfer service at local chat and iSMS file URLs with SetUrlInfo, write a real temp file with a GUID-prefixed name so it can't collide, attach it through AddToAttachedFileTable, set the description, and click register inside Answering, the way the other tests drive the form.

Because the send happens after an async upload, checking right after the click would be flaky. I'll poll for the ucISMS request, sleeping 100 ms and calling Application.DoEvents for up to 100 rounds so UI-thread continuations can run. The assertion should pin only that the sent request contains the file name, not exact payload formatting.